In the Gestor view models, an error while saving throws out of the async command and can bring the app down. Opening the edit screen also crashes when the regional list failed to load. Both should show the error to the user, or open with an empty picker, and the app should keep running.

In this view model the edit constructor walks RegionalList to find the index matching _personal.IdRegional. RegionalList stays null when its load fails, so reading RegionalList.Count throws and the screen never opens. The save command catches any exception and rethrows a new Exception carrying only err.Message. That loses the exception type and stack trace. Because the method is async void, nothing awaits it, so the exception escapes the command instead of being handled. I'll bound the loop with RegionalList?.Count ?? 0, which leaves auxPos at 0 when there is no list. In the catch I'll call await Process.ShowErrorMessage(err, 500), which tells the user what went wrong.

The other Gestor view models use the same rethrow, and several use the same loop, so they need the same fix to stay consistent. A test should build the edit view model with a failed regional load and check that construction succeeds. It should also force the save to throw and check that an error message is shown and nothing propagates.